Several UI and permission tests repeat the same fourteen or so lines. Each logs in as the super user, creates a group, its role rights and a user, and then logs in as that user. Every copy can drift from the others. A test's intent should be one line: a fresh restricted user logged in, with only the rights the test names.

Today APartTheUserMayNotUseIsRefused logs in as VELVATIX and builds an OG "NR". It fills an OP whose OPDATA is 81 "N" characters and whose DefaultPermission is "N", creates OD "NR1" with password "pw", and logs in as that user. The WFIQUI and permission tests do the same thing. Their only difference is that they start from "N" plus 80 blanks and set individual flags at OPDictionary.Position + 1. I want one helper in the shared Session module. It takes the group code and flags written as "ACTION=Y" or "ACTION=N". It always builds the record as "N" plus 80 blanks, names the role and the user after the group, names the user group & "1", and returns the result of LoginAs.

One edge case matters here. This test currently sets all 81 characters to "N". The helper leaves all but the first of them blank. That should still refuse everything, because blanks fall back to their family and finally to the leading N, but I should confirm it. The role and user names change from "No rights" to "NR", which the test does not assert. The test itself still has to show that the part is refused.